When a car is retrieved or delivered, the events sent to the event handling service should name the valet who did it. Today that name probably comes out empty, because tickets are loaded without the names of their retrieval and delivery employees. Consumers of the "Ticket Retrieved" and "Ticket Delivered" events need to see the employee's full name (first and last) in the event data, not just an ID. The end-to-end valet flow test should prove this with a real employee record, not with employee IDs that may not exist.

The J34 test parks a car, turns on api_sendevents, and runs SetRetrieval, SetDelivery and SetGarageExit over SOAP. It then reads the EventHandlingService stub log, keeps the lines for this ticket number that contain a True field, and compares only the third tab-separated field, the event name, to the three expected names. It passes hard-coded employee IDs 8, 9 and 10. Nothing guarantees that rows with those IDs exist in Employee, and the test never looks at what the events carry beyond their names. So even though ticket loading now joins in RetrievalByEmployeeFullName and DeliveryByEmployeeFullName, nothing here confirms that the name actually reaches the published event.

I insert my own employee, Rae Cole, and read the new ID back with SCOPE_IDENTITY. I use that ID for both retrieval and delivery, so the name to expect is known and does not depend on seed data. I leave garage exit on ID 10 because that event is not what I am checking. The published lambda now returns whole split lines instead of only field 2. That lets me keep the event-name comparison with a Select over e(2) and also inspect the payload field, index 6. The two events differ in where the name sits. In the retrieval event it appears in the middle of the payload, so I assert that it contains ";EmployeeName=Rae Cole;". In the delivery event it is the last pair, so I assert that the payload ends with ";EmployeeName=Rae Cole". Anchoring on the semicolons stops a partial or empty name from passing. It also catches a name glued onto a neighbouring field.

The test has edge cases. It relies on the first and second logged events, in order, being retrieval and delivery, which the event-name check already pins down. Because the names come from subqueries placed before t.*, a name column of the same name inside t.* will not override them. The inserted employee is not cleaned up, which is probably fine, as other tests in this class already leave data behind.